The serial number boxes are supposed to accept only letters and digits, but when the text goes invalid they just cut off the last character. A bad character typed in the middle, or a pasted serial with a dash or space inside it, loses valid characters from the end instead. The boxes should remove only the invalid characters, wherever they are, and keep everything else the user entered.

All three serial handlers here, two in the View namespace and the one in SelectedQDT200W, handle a failed check the same way. If the text is longer than one character they take s.Substring(0, s.Length - 1), otherwise they clear it, then write the result back to txtSerial.Text. Writing Text raises TextChanged again, so the trimming repeats until the text passes. That only works if the bad character was typed last. Otherwise good characters are eaten from the end until the offending one is reached. I'll replace the trim with Regex.Replace(s, "[^a-zA-Z0-9]", ""), which strips every non-alphanumeric character in a single pass. I could scan for the one bad character instead, but a paste can carry several, so removing the whole class is simpler.

I keep the Length > 1 branch and the existing caret handling. A single invalid character still clears the box, and text made only of bad characters also ends up empty. This fix relies on the validity check in each handler probably being the alphanumeric pattern. I still need to confirm that, because a stricter check would leave the stripped text failing again. The other serial handlers and the uppercase-hex and letters-only boxes get the same treatment with their own character classes, and the comments that describe trimming from the end need rewording. Tests should cover a bad character in the middle, a paste with several bad characters, an all-invalid paste and a single invalid character.